The SM4 wrapper only works when callers pass a key of exactly 16 bytes; a longer key is stored as-is and handed to the engine. Callers with longer key material should get SM4 driven by the first 16 bytes, not a failure.

Right now sm4_setkey_enc and sm4_setkey_dec store the caller's array in ctx.key untouched, and the crypt methods later pass that on to BouncyCastle's SM4Engine. SM4 has a fixed 128-bit key, so the engine probably rejects anything other than 16 bytes when the key parameter is built. That is why the class comment says the key must be 16 bytes long. I could trim the key in each crypt method instead, but setting the key is the single place where ctx.key gets its value. So I'll copy the first 16 bytes into a fresh array there, in one small helper that both setters share, and reword the class comment to match.

A side effect is that ctx no longer aliases the caller's array, so later changes to that array don't leak in. Keys shorter than 16 bytes still fail, now from Array.Copy inside the setter rather than later. A test should check that a 32-byte key gives the same ECB and CBC output as its own first 16 bytes, and that a plain 16-byte key behaves as before.